Every import reference resolver casts the result of QueryNewEntityForOldId back to the concrete entity type, for example with "as GlobalSettingGroup". That cast is noise, and it hides type mismatches until run time. Lookups should return the right entity type directly, so import code reads cleanly and mistakes fail at compile time.

In this file, reference updating and reference comparison both resolve the exporting side's group id through context.GlobalSettingGroupImportInstance.QueryNewEntityForOldId. Each then applies "as GlobalSettingGroup". A null result means the group has not been imported yet. Elsewhere the same pattern uses hard casts such as (IElement) or (IStereoType), and soft casts such as "as Project". Some places also cast the reference id with "as string" and the import mode with (ElementImportMode). All of this suggests the lookup returns an untyped object.

Once the import handlers return their own entity type, these casts are redundant. I am dropping them rather than keeping defensive "as" casts, because a silent null from a wrong type would look the same as "not imported yet". The null checks stay in place, so the missing-reference behaviour does not change. The handler signatures probably change in other files, and every caller needs the same cleanup. A test should confirm that an unresolved id still leaves the group unchanged and still reports a missing reference.